The VRF core tests cover suspending and resuming calculations, but two connection behaviours have no coverage. A pipe branch should accept exactly three pipes: it is not valid with two, it becomes valid with three, and it refuses any further pipe. It should also be registered with the system. An extension ball valve placed between an outdoor unit and an indoor unit should report the pipe on its outdoor side as its outgoing pipe once flow directions are set. Please add tests that pin both behaviours down so future refactors do not silently break them.

The existing tests in this class exercise suspending and resuming calculations, for example that resuming twice throws InvalidOperationException. As far as these tests go, nothing checks how PipeBranchModel counts its connections or how ExtensionBallValveModel resolves direction. I am adding tests only and changing no production code, so they must state the intended behaviour without depending on a live calculation run. That is why each test starts with NewSystem followed by SuspendCalculations.

For the branch, I add it to the system and connect the StartPointConnection of fresh PipeModels one at a time. After two pipes ConnectionsAreValid must be false. After the third it must be true, and CanConnect(typeof(PipeModel)) must be false. I also assert that system.PipeBranches contains the branch, which pins down that AddModel registers it. I have not checked whether the branch's validity also depends on what the far ends of those pipes are attached to. If it does, this test will show it.

For the valve, I wire outdoor, pipe, valve, pipe, indoor. With no direction set yet, GetOutgoingPipe should return null. Rather than resuming calculations and relying on whatever traversal the solver does, I push directions by hand through the IDirectedConnection<PipeModel, VrfItemModel> interface. That means PushOutdoor on each pipe's start connection and PushIndoor on each end connection, which mirrors what the calculation probably does: outdoor units push outward and indoor units push inward. This isolates the valve's own logic from the solver. After these four pushes the outgoing pipe must be exactly outdoorPipe, and I use Assert.Same so that an equal but different pipe instance does not pass.